In the Crafting component, the three recipe-resolution methods, CookingRecipe, AlchemyRecipe and AtelierRecipe, each keep a local tally of how many ingredient slots are filled. That local is named `num`, which says nothing about what it holds. These methods are long, and the tally decides which branch of recipe matching runs, so readers have to scroll back to learn what `num` means. I want the counter to have a descriptive name in all three methods. Recipe behaviour must stay exactly the same. The point is only to make the matching logic easier to follow and maintain.

All three methods, CookingRecipe, AlchemyRecipe and AtelierRecipe, follow the same pattern. Each declares an int initialised with default(int), calls CleanPF, then walks `this.ingredient` with a while loop bounded by UnityScript.Lang.Extensions.get_length. It increments the int for every slot that is not string.Empty. The count then selects a branch. CookingRecipe checks for 1 and 2 with separate `if` statements. AlchemyRecipe checks for 1, 2 and 3, also as separate `if` statements. AtelierRecipe checks for 1, then `else if` 2, then `else if` 3. The variable is called `num` everywhere, and in AlchemyRecipe and AtelierRecipe the branches sit hundreds of lines apart, so a bare `num == 3` is hard to read.

I'm renaming the local to `ingredientCount` in each method: the declaration, the increment inside the counting loop, and every comparison. I considered pulling the counting loop into a shared helper, since the same loop appears three times. I'm not doing that here. The task is about readability of the name, and a pure rename keeps the change mechanical and easy to verify. Extracting a helper would also touch CleanPF ordering and the reuse of `i` afterwards, which is more than I want to risk in this change.

The edge cases are all about not changing semantics. The variable must keep its default(int) initialiser. The increment must stay inside the `!= string.Empty` check. The `if` versus `else if` structure must stay as it is in each method, because AtelierRecipe's chain and AlchemyRecipe's independent checks could behave differently if altered. The other locals, `i`, `j` and `k`, stay untouched. Because `num` is local to each method, nothing outside these methods can reference it, so the rename cannot break callers. I still need to check that no other local named `ingredientCount` exists in these scopes, which would cause a compile error.

A test should fill one, two and three of the ingredient slots, leaving the rest empty. For each case it should confirm that CookingRecipe, AlchemyRecipe and AtelierRecipe produce the same results as before. It should also check that a slot holding string.Empty is never counted.